If the program ticks a checkbox on the grid's current row while that cell is being edited, the tick is lost under Mono once the user clicks another cell. The box goes back to unticked, and the row drops out of the selection. The tick should stay, both on screen and in CurSelectList.

Right now CurSelectList handles this on its own. Before it calls dgv.EndEdit it checks whether the current editing cell has EditingCellValueChanged false, and if so it calls CancelEdit. That is there because under Mono, ending the edit writes back the copy the edit took before the program ticked the box. This only fixes things when CurSelectList happens to run while the cell is still in edit. If the user first clicks another cell, the edit ends normally and the stale copy overwrites the tick, so the tick is gone before CurSelectList is ever called.

The better fix is in the grid control itself. In OnCellValueChanged, when the changed cell is the current cell and it is in edit mode, I call PrepareEditingCellForEdit so the edit's copy picks up the new value. Once the grid does that, the workaround in CurSelectList is no longer needed, and I remove it. The test should reproduce the real sequence: begin an edit, have the program set the value to true, move CurrentCell to another cell, then check that the box is still ticked and that CurSelectList returns that single row.